In the client shortcut group entity, every column descriptor (the group key, description, sort and client key) is declared with no options at all. Yet the audit-column comment in the same class says the audit columns are the only ones not marked read-write. Code that decides from descriptor options which columns to write therefore treats the group's core fields as if they carry no capability. The ordinary columns of this entity, and of its sibling client shortcut entity, should be flagged as read-write so the metadata matches the schema's stated intent.

At present, ClientShortcutGroupKey, Description, Sort and ClientKey are each built with DataColumnDescriptorOptions.None. The comment on the audit columns states that they are nullable and are the only columns not marked read-write. That comment is false while everything else is None. Nothing in the descriptor separates an editable business column from one that is simply unflagged. Any consumer that reads the options to build inserts or updates probably skips these columns or handles them oddly.

The fix is to give each of the four the ReadWrite option, leaving type, length, collation and default untouched. The audit columns keep AllowDBNull as the comment implies. The sibling client shortcut entity needs the same treatment for its key, group key, target, description and sort. I don't make it a blanket sweep, though. Pure lookup tables such as billing method, benefit type and scheduled benefit status are not user-edited, so they should get ReadOnly. The staff status tables match rows on key plus description, so those get PrimaryKey. Choosing per table keeps the flags meaningful rather than cosmetic.

I still need to check how the data layer interprets ReadWrite versus None before I rely on the change, in particular whether the key column is expected to be writable on insert. A test should load the column descriptor collection for the group entity and assert that the four non-audit columns report ReadWrite. It should also assert that the audit columns still report AllowDBNull without ReadWrite.